Two local names in the loop/far-swap logic are unclear: a boolean called `scope` holds whether swaps happen only during shifts, and a doorway connection is called `cc`. Readers have to trace each back to its source to know what it means. Rename both so the code reads plainly, and leave behaviour exactly as it is.

Early in this method, `scope` is read from `Plugin.SwapsOnlyDuringShifts.Value` and used once, in the guard that clears `loopPending` and returns. That guard fires when `state` is null, or when no debug mode is on and either `LoopEnabled` is off or (`scope` is true and `loopsArmed <= 0`). The name `scope` says nothing about shift-only mode, which the comment above the guard has to explain. Calling it `shiftsOnly` matches the setting it mirrors and makes the condition read on its own. Further down, `cc` holds `state.Connections[loopIdx]` and is used only to pick the entry doorway on the tile being entered: `A` if `A.Tile == now`, otherwise `B`. `conn` is a clearer name for that.

This is a rename only, so the conditions and the order of checks stay the same. Before renaming I should check that neither new name clashes with another local or field in the method. Behaviour does not change, so no new test is needed. A successful build and the existing loop and far-swap behaviour staying the same are enough to confirm it.